The command that sends the training status analytics event when the app enters or leaves the training state still uses the old status names (Started/Ended). It needs to use the current start and end statuses so the project builds and the event carries the right status value.

Right now the command checks whether the state machine is entering or leaving AppStates.TRAINING. It builds the event through AnalyticsEvents.PrepareTrainingStatusEvent, passing TrainingStatuses.Started when CurrentState is TRAINING and TrainingStatuses.Ended otherwise. The TrainingStatuses members are probably being renamed to Start and End. If so, this reference breaks the build, and the status string the event serialises would follow the new names. I only have to swap the two member names. The condition, the choice between entering and leaving, and the call to AnalyticsService.SendEvent all stay as they are.

I should still search for other uses of Started and Ended across the project, and look at how PrepareTrainingStatusEvent turns the enum into JSON. If it uses the enum's name, the value sent to analytics changes, and downstream dashboards need to expect that. A test should drive the FSM into TRAINING and back out, and assert that exactly one Start event and then one End event are sent, with nothing sent for transitions that don't touch TRAINING.